The sign-in tests check outgoing requests by reading whatever entry happens to be last in the server log. If the client sends another request in between, for example a follow-up call after check_screenname or claim_reward, these assertions break or read the wrong payload. The tests should assert on the payload of the specific named request they care about, regardless of ordering.

Right now the screen-name test reads game.ServerLog()[^1]["data"]["screenname"] and assumes the final log entry is check_screenname. But right after it the test also expects a register call, so "last entry" is fragile. The daily-reward test takes ServerLog()[^1], checks that its "event" is "claim_reward", and then digs into ["data"] for day and uuid. Both tests depend on position in the log when what they mean is "the most recent request of this kind." The profile tests have the same weakness with get_profile, list_past_matches, list_honour, get_achievement and get_leaderboard, and they move to the same lookup by event name.

I'll use the harness's game.LastSent(eventName), which probably returns the data object of the latest request with that event name. That removes the explicit event-name assertion and the ["data"] indexing. I prefer this to searching the log inside each test, because one harness lookup keeps every test uniform. The uuid comparison in the coin loop has to read claim["uuid"] directly. The tests should still pin the payload values: screenname "Rovers", day "1", and 300 coin for the claiming user.